The database setup control fails when the application is configured for PostgreSQL. It always runs the SQL Server steps: it looks up the server, checks for the database, deletes it if asked, and creates it. None of that applies to a PostgreSQL backend. Other setup screens already handle PostgreSQL properly, so this control should do the same. It should still respect the "delete existing database" checkbox, report success or failure in its status area, and run the deploy step only when a database was actually created. It also needs to build again against the current database manager helpers.

Right now the setup routine in this control assumes SQL Server. It reads the database name from the connection string configuration and calls BDManagerBaseClassNH.CheckForServer to get an SMO Server. It then calls CheckForDataBase to find an SMO Database, optionally deletes it, and calls CreateNewDataBase if it is missing. Each result goes through processCommand against a step label. With a PostgreSQL backend, the SMO calls have nothing to talk to, so the setup cannot succeed. The comment I am adding notes that the 005 path and DlgSetupDatabase_v2 already set up PostgreSQL separately, probably through BDManagerBaseClassNH.SetupDataBasePgSQLServer.

I will branch early, before any connection-string parsing or SMO work, on PT.FrameworkIntegration.DAL.BDManagerBaseClass.Instance.IsPgSqlServer. I could try to fit PostgreSQL into each of the server, database, delete and create steps, but those steps pass SMO objects around, so that does not fit. Calling the helper the other setup screens use keeps the behaviour the same across them. I pass kryptonCheckBoxDeleteDB.Checked, report the error code on kryptonLabelStepState3, and return it if processCommand rejects it. If dbCreated comes back true and DeployMethod is not null, I run the deploy, then return String.Empty. In this branch, step labels 1 and 2 are never updated, and I accept that because there are no separate server and database checks here.

The helper signatures also need fixing. CheckForServer now takes two extra arguments and an out Server. I pass null for both, which probably keeps the current connection behaviour, but I should check what those parameters mean. CheckForDataBase and CreateNewDataBase now use out instead of ref. The code already sets dataBaseToApplySetup to null before the check and relies on null meaning "does not exist", so switching to out changes nothing there, as long as the helpers assign null when the database is missing.

Tests should pin down several things. With PostgreSQL configured, no SMO call happens, and the checkbox value reaches the helper. Deploy runs only when a database was created and a deploy method is set. An error code from the helper is returned unchanged. The SQL Server path should go through the same server, database, delete and create steps as before.